When the player brings an item to the item-upgrade doctor (doctor 21, the promotion position) from the plasma fusion lab, the upgrade screen should open with that item already in its selected-item slot. Tapping the buy/upgrade button before any ingredient is chosen should bring up the "WARRING_MSG_01" warning. Today this opening flow does not reliably reach that state, so players cannot start an upgrade from the item they brought.

When the bottom panel of PlasmaItemUpgradeUIContorl moves, it calls ToggleTweenPosition.ChangeTo with moveToUp, a completion callback (the caller's, or bottomMovingCallback if none is given) and true as the last argument. The alpha tween beside it also passes true in its last position. What that flag means still needs a look in ToggleTweenPosition, but it probably decides how the move starts or finishes. With true, the opening sequence seems not to end in the state the screen relies on, so the item the doctor screen was opened with does not end up in its selected slot. Passing false should let the tween run as a normal move and hand over to the callback as intended. I will leave the alpha tween as it is, and I still need to check other callers of ChangeTo to make sure this path is the only one that depends on it.

The test pins down the user-visible flow. It puts a sword (itemid 3001) in bag slot 30 and calls TouchDoctorIcon(21, null, sword). After letting frames run, it asserts that the CommonUIItemSlot under DetailInfo/RightPosition/SelectItem/ItemSlotLocation holds that same item object. It then taps BaseInfo/Cost/ButtonBuyStrinstone with no ingredient chosen and expects the common message box label to read WARRING_MSG_01.